Purchase receipts (PURI09) are untested for text that contains an apostrophe. In real data, names like "O'Neil" and memos like "老王's 备注" are common. We need to know that such a receipt can be saved, verified (raising stock) and loaded back with the memo and the product name unchanged. The same gap exists for stock documents and vouchers. A receipt memo or product name with a quote should survive the whole round trip. Today nothing catches a regression there.

The receipt tests build documents through NewReceipt. It opens PURI09, fills the header and picks supplier SPL01, adds one line of A01 with a quantity, answers Yes to the save prompt, then leaves the edit. It never touches the memo box, so every receipt in these tests has an empty memo. The product name comes from INVI15 and is plain text. Nothing exercises a quote anywhere on the save, verify or load paths. That is where string-built SQL most probably breaks.

I want to give NewReceipt an optional memo parameter that defaults to empty and is typed into textBox3 before saving. Existing callers keep their behaviour, and I avoid copying the whole form-driving sequence into a new test. The new test renames A01 in INVI15 to "O'Neil 螺丝" and creates JH009 with the memo "老王's 备注". It verifies with a No answer to the prompt, the same way the existing verify test does.

The test should pin down four things. TG007 holds the exact memo on a row with TG008='Y', which proves the verify step went through. Stock reads "12", which I take to be the increase from the one box. After LoadData("JH009"), textBox3 shows the memo again. The grid's second column on the first row shows the quoted product name. I keep Chinese characters next to the apostrophe so that encoding is covered too. If the save, verify or load code concatenates these values into SQL, this test should fail. The fix would then go into those code paths. Stock documents and vouchers get similar tests.